The swimming event needs three fixes. First, the AI win/loss records are updated by every swimmer who finishes, so one race can count several wins or losses. Only the first finisher should count. Second, one branch skips straight to the scoreboard when it should show the team selection canvas. Third, the practice cooldown starts at 8:59:59. It should start at 7:59:59, so the wait is 8 hours, matching the other events.

At the end of a swim, the finish handler runs the AI records block unconditionally. A true winCheck calls AILostHistory and AIWinReset for the next game id. Anything else calls AIWinHistory and AILostReset. Because this runs for every finisher, the records reflect whoever finished last, and the streaks are bumped several times per race. The hurdle and race managers already limit this to the first finisher. Here I gate both branches on c == 1, since c looks like the finish-order counter, which I still need to confirm. The hero finishing first then counts as an AI loss and an AI finishing first as an AI win. A test should run one race with several finishers and check that exactly one history call happens, in the correct direction.

Separately, one else branch near the race start calls StartCoroutine("ScoreBoardStartShowing"). The race manager shows its TeamSelectionCanvas at that point instead, so I start the "TeamSelectedCanvas" coroutine there. That name is a string, so I need to check that a coroutine with exactly that name exists, or it fails silently. Finally, the practice timer moves from TimeStart(8, 59, 59) to (7, 59, 59), the same value the hurdle, race and discus managers now use.